In the projectile's movement update, the result of the linecast against player and level layers is stored in a variable called `ray`, even though it holds a `RaycastHit`, not a ray. Every later read of it (`ray.point`, `ray.normal`, `ray.transform`) looks as if it were querying a ray's origin or direction. That makes the hit-handling branches for players, level geometry and hats harder to read and easy to misread during later edits. The variable should be named for what it holds. Projectile behaviour must stay exactly as it is now.

Each update, the projectile moves by `speed` scaled by `RootScript.timescale` and then linecasts from `prevPos` to its new position against `playerAndLevelLayers`. When something is hit, the branches test the hit object's layer against `playerMask`, then `levelMask`, then `hatMask`. The level branch uses the hit's point and normal to place `fakeParent`, set `hitNormal`, snap the transform and call `owner.ProjectileHit`. The hat branch takes the hit transform as `hat`. All of this reads a local declared as `RaycastHit ray`. The name suggests a `Ray` with origin and direction, so `ray.point` and `ray.normal` look wrong at a glance, and a reader could reasonably doubt whether the normal belongs to the surface that was struck.

I'm renaming the local to `hit` and nothing else. The type is already right and the logic is fine, so a name change is the smallest edit that removes the confusion. A longer name is possible, but `hit` is short, matches the usual Unity idiom for `out RaycastHit`, and keeps the dense mask-checking lines compact. I'm not reordering the mask checks or extracting helpers. That would turn a readability fix into a behaviour review, and the comments about hats not stopping the shot and the hit point closing the arc are still accurate as they are.

The variable is local, so every reference is inside this block. I need to catch all of them, including the `out` argument, the three layer tests, the owner comparison via `GetComponentInParent<PlayerScript>()`, and the `fakeParent` and `ProjectileHit` lines in the level branch. If I miss one, the compiler fails rather than anything breaking quietly. No other file can see this name. There is nothing new to test. Existing checks should still show arrows sticking at the hit point, hats being carried, and own-owner hits ending the shot without scoring.